When a SecurityAltID is added to an order cancel/replace request through its IInstrument view, it does not reach the written FIX message. After a round trip the alt IDs come back missing. The cancel/replace request should write and read its security alt ID group the same way it carries its other fields.

The constructor of OrderCancelReplaceRequestMapper creates its own GroupMapper for NoSecurityAltID/SecurityAltID. That group is never registered in the field set, and the existing comment says as much. So IInstrument.SecurityAltIDs hands out a detached group. Anything added to it is never serialized, and on reading it stays empty. According to the new comment, the base class already puts an alt ID group into the field set. The fix is to take that one from fields.GetGroup(FieldTag.NoSecurityAltID) instead of building a second one. Adding our own instance to the field set would probably clash with the base's group for the same tag.

The cast to GroupMapper<SecurityAltID, ISecurityAltID> assumes the base registers exactly that type. If it doesn't, the cast throws in the constructor, so I need to check what the base puts under that tag. A test should build a 4.4 cancel/replace request and add one ISIN alt ID through IInstrument. After a round trip, it should assert that a single entry comes back with the same SecurityAltID value.